Converting a TopoDS_Edge to a GeomAdaptor_Curve gives the underlying curve without the edge's placement or direction. Edges that carry a location or a reversed orientation come back in the wrong place or running the wrong way. The result should match the edge as it sits in the shape.

Right now EdgeToGeomAdaptorCurve takes the curve from a BRepAdaptor_Curve and returns it as it is. The comment says the edge's location and orientation are not applied. To apply them, the tools code needs to read both from the edge. The C# TopoDS_Shape wrapper has no accessors for them yet, so I am adding Orientation() and Location() next to MakeCopy. They follow the same SWIG pattern. Orientation casts the native enum value to TopAbs_Orientation. Location wraps the returned pointer in a new TopLoc_Location that owns its memory. The SWIG PINVOKE entry points TopoDS_Shape_Orientation and TopoDS_Shape_Location probably need to exist on the native side too. That still needs a check.

In the tools I only build a new curve when the location is not identity or the edge is reversed. In that case I make a Geom_TrimmedCurve over the adaptor's parameter range, transform it, and reverse it if needed. Working on that copy leaves the edge's own shared geometry untouched, which transforming the adaptor's curve in place would not. Tests should cover a plain edge, a moved edge, a reversed edge, and one that is both. For each, check that the endpoints match the edge's vertices in order.